Shipment conference crashes in two places and loses data in a third. When an order is reloaded and no lines are left in the chosen conference type, the screen fails with a null reference instead of simply leaving the conference filter empty. Checking a pallet for volume splitting also fails when the pallet has no transport unit of measure. And after the reservation check, the pallet that comes back is thrown away, so later steps keep working on the old pallet. Operators should be able to finish or continue a conference in all three cases without the screen breaking.

In AtualizarOrdem, once the order lines are reloaded and filtered, FiltroTipoConferencia is set from a member of Itens.FirstOrDefault(), with a branch for each Ordem.TipoConfEmbarque value: Item, Pedido, Entrega and Pre_embarque. If no lines are left, FirstOrDefault() returns null and reading CdItem, CdPedidoVenda, NrSequenciaEntrega or NrPrioridadeCgt throws. The summary comment even documents that throw. Each target is already cast to a nullable int or long, so a null-conditional access fits without other changes: an empty list leaves the filter null, meaning no selection. I prefer this to an early return because the other work in the method, such as ConsultarQuantidadePaleteEmbarcado, still has to run. I'll rewrite the comment to describe the new behaviour. Whatever binds to FiltroTipoConferencia probably copes with null already, since the type is nullable, but that still needs a look.

VerificarFracionamentoVolume calls Equals on palete.CdUnidadeMedidaTransporte. A pallet whose transport unit is null therefore throws once the IdControleCB check finds 0. Putting the literal first, "MPLT".Equals(...), gives false for null. The negation then makes a null-unit pallet count as not MPLT, so it goes through the fractioning path when IdControleCB is 0. That matches how any other non-MPLT unit is treated, and it is better than adding a separate null guard that would quietly skip the split.

In the embarque flow, ValidarReserva(Ordem, palete) is awaited but its result is dropped. The call can take an assignment, so it probably returns a pallet, perhaps one that has been reloaded or had its reservation adjusted. Because the result is discarded, the volume cap and fractioning that follow work on the stale local instance. Assigning the result back to palete fixes that. I need to check in ValidarReserva that it never returns null on success, because the next lines read palete's fields.

Tests should cover four cases. First, AtualizarOrdem with zero remaining lines, for each conference type, leaves FiltroTipoConferencia null and does not throw. Second, with lines present, the filter takes the first line's value. Third, VerificarFracionamentoVolume with a null CdUnidadeMedidaTransporte goes into the split branch when IdControleCB is 0, while an "MPLT" pallet still skips it. Fourth, values changed by ValidarReserva reach the volume step.